GetString(name, fallbackValue) is supposed to return the fallback whenever no string can be found. Today, when the resource set itself is missing, for example an absent satellite or manifest resource, it throws instead. Callers should get the fallback in that case too, so a missing resource set does not crash them.

The method calls base.GetString(name) and returns fallbackValue only when the result is null. ResourceManager returns null for an unknown name. When it cannot find the resource set at all, it throws MissingManifestResourceException, and that exception escapes to the caller. A missing resource set is really just "no string available," so it should take the same fallback path as an unknown name.

I'll wrap only the base call and catch only MissingManifestResourceException, turning it into null so the existing null check returns the fallback. I don't want a broad catch. A resource that exists but is not a string should still make base.GetString throw, because that is a real authoring error, and the comment should say so. I'll update the comment to name both cases that yield the fallback.

A test should pin three cases:
- a ResourceManager with no resource set returns the fallback,
- an unknown name returns the fallback,
- a known string is returned unchanged.